A medication review currently treats "Changed" and "Re-prescribed" as separate outcomes, even though both mean the medicine is being altered. They should be one outcome, so the picker lists it only once. Choosing it must still prompt the reviewer to record what changes.

`ReviewOutcome` carries `Changed = 2` and `RePrescribed = 4` as distinct values. I am collapsing them by making `RePrescribed` an alias of `Changed`. That keeps every existing reference to `RePrescribed` compiling while giving both names one meaning. Deleting the member outright would force edits at every reference, so an alias is the lighter option. The cost is that `Enum.GetValues<ReviewOutcome>()` now yields the shared value twice, so the outcome options in `ProfileMedicationsTab` need a `Distinct()`. That tab's comment also says keys are read back with `Enum.Parse`. For an aliased value, `ToString` may return either name, and both parse back to the same value, so the round trip still works. Anything persisted as the old value 4 probably no longer maps to a named member, and that still needs a look.

The test should pin the behaviour the merge must not lose: a `Changed` outcome still asks what changes. I am asserting that `MedicationChartRules.WhatField(ReviewOutcome.Changed)` returns a field labelled "What changes", which needs the `Raldalio.Core.Medications` using. A separate `RePrescribed` case would add nothing, because it is now the same value.